FieldAccessor.HasMember returns wrong answers for DataRowView objects, such as rows from a bound DataView, and for non-generic dictionaries like Hashtable. Both end up in the property-reflection fallback instead of being checked for their columns or keys. Checking whether a column or key exists should work for these sources as it does for DataRow and generic dictionaries.

Right now HasMember switches on the target. A DataRow is checked against its table's columns. An IDictionary<string, object?> is searched for a case-insensitive key. A JsonElement object is looked up through TryGetJsonProperty. Everything else falls to FindProperty on the runtime type. So a DataRowView is checked against the CLR properties of DataRowView rather than the columns of its row. A Hashtable or other non-generic IDictionary is checked against its own properties, not its keys. Both can give false negatives, and they can also give false positives when a name happens to match a type property.

I'm adding a DataRowView arm that goes through view.Row.Table.Columns. I'm also adding an arm for non-generic IDictionary, ordered after the generic string dictionary so that one keeps its own arm. Keys there can be any object or null, so I compare k?.ToString() with the same OrdinalIgnoreCase rule. IDictionary needs System.Collections imported, which I should check. Tests should cover a DataRowView column hit and miss, and a Hashtable with mixed-case and non-string keys. Any value-getter paths probably need the same cases, which still needs a look.